When the tutorial's victory sequence reaches the gold-filling animation, the analytics funnel logs the step under the wrong trigger name. This differs from the naming used by the surrounding victory-screen steps. The funnel report needs the gold-filling step recorded under the victory-screen trigger so the step counts in the right place.

In the tutorial stub's gameplay step, the coroutine sets waitForMessage to "StartGoldAnimation" and yields until that message clears. It then sends a funnel event built from FunnelTrigger(GoldFillingAnimation). Right after that block it sends FunnelTrigger(PresentVictoryScreen). The gold step uses a bare animation identifier, while its neighbour follows the PresentVictory… naming, so in the funnel the gold step probably sits apart from the victory-presentation sequence.

The fix is to pass PresentVictoryGoldFilling instead. Nothing else in the coroutine changes: the wait on "StartGoldAnimation" and the PresentVictoryScreen event stay as they are. I still need to check that PresentVictoryGoldFilling is declared as a trigger wherever the funnel identifiers live. I also need to check whether anything else still sends or expects GoldFillingAnimation, such as dashboards or other steps. A test should check that once the gold-animation message arrives, the funnel receives PresentVictoryGoldFilling before PresentVictoryScreen, and that GoldFillingAnimation is no longer sent from this step.